The header on the antivirus "repaired" history item details screen shows the wrong date. It formats the raw time with the invariant culture, so users see an English long date even when the app is in another language. The date is also not converted to local time, so it can differ from the date shown on the matching list entry. The header should show the date in the user's interface language and local time zone, matching the list.

In the constructor, `CreateNavigationScreenHeaderModel` gets `model.Time` and formats it with "D" under `CultureInfo.InvariantCulture`. That gives something like "Monday, 15 June 2009" in English no matter the UI language, and the result is inserted into the translated header string. The existing comment says outright that the time is formatted as passed in, with no local-time conversion, unlike the list entry's Description. So the two screens can disagree. For times near midnight UTC, even the day itself can be off.

I'll call `ToLocalTime()` on the value before formatting, and format with `CultureInfo.CurrentUICulture` so the month and weekday names match the language of the surrounding translation. I'm choosing UI culture over `CurrentCulture` because the text sits inside a translated header. I should check that this matches what the list's Description uses. One edge case is that `ToLocalTime` treats `Unspecified` kind as UTC, so I should confirm the kind of `model.Time` is what the list also assumes. Both comments need updating. A test should fix the culture and time zone, use a UTC time just before midnight, and check that the header shows the localized next-day date.